The French NFC cable sizing code casts `CableNormativeElement` to `NeutralCableNormativeElement` before reading the neutral THDI factor. It also casts `nfcCableToSize` to `Cable` before reading the explosion influence. The same kind of redundant cast shows up across the sizing kernel. These casts add noise and hide type mismatches. The reads should go through the declared types, with no change in behaviour.

Today the F3 factor code reaches through explicit casts. It casts `CableNormativeElement` to `NeutralCableNormativeElement` to call `ReadF3NeutralThdi`, and casts `nfcCableToSize` to `Cable` to get `ExternalInfluenceExplosion`. The same pattern appears in other files, for example `as CableMethodOfInstallation` on `MethodOfInstallation` and casts to `ElectricalPropertyTyped<...>`. Dropping these casts only compiles cleanly if the declared members already expose what they need. So I'm dropping the casts and calling through the declared types. If a declared type doesn't yet expose `ReadF3NeutralThdi` or `ExternalInfluenceExplosion`, I still need to check that and add it there, not keep the cast.

A hard cast throws when the object is the wrong type. Removing it means a wrong type shows up when the code is compiled instead. The behaviour should stay identical, so the F3 values (neutral THDI, explosion, soil resistivity) must come out the same as before. A test should size an NFC cable with a THDI3 value and an explosion influence set. It should then check `F3NeutralThdi3` and `F3Explosion` for both settings of the neutral-carries-twice-phase-current flag.